With max hold and find-peak both enabled on the audio spectrum, the green diamond peak marker lands on the wrong point or fails outright. Its label already names the right frequency. The marker should sit on the actual peak so the display agrees with the label.

Right now the peak search keeps sptr_max_peak_x as the peak's frequency, cast down to an int, and not as the point's index. That suits the label, which shows the frequency. But the marker code then uses that same value to index CHR_AUDIO_SPEC.Series[1].Points. So a 1200 Hz tone marks point 1200 and not the tone's own point. That is either the wrong bin or past the end of the series. I'll keep sptr_max_peak_x as the frequency so the label stays the same. Just before styling the marker, I'll map it back to an index with Array.FindIndex over x, matching on (int)f.

There is an edge case. FindIndex returns the first bin whose truncated frequency matches, which should be the peak bin unless two bins truncate to the same whole number. It could also return -1, which would still throw, so that is worth a look. A test should enable CK_SA_MAX_HOLD and CK_FIND_SPTR_PEAK with a 1200 Hz tone. It should check that the label reads "@1200", that the level is close to the series maximum, and that the tone's point has MarkerSize 10.